The table-selection form in SQLAdmin has several faults. Toolbar menu commands sometimes act on the wrong item. "Select up to active row" stops only if the active row was one it had just checked. "Select between" does nothing when the range was anchored from the bottom upward. The branch-replace dialog is left undisposed after it closes. Selection should behave predictably in both directions, and dialogs should release their resources.

In ultraToolbarsManager_ToolClick the switch reads toolBar.ActiveTool.Key. That is the manager's notion of the active tool, which is probably not the same as the tool that raised the click, for example with popup menu items. The event args already carry the tool that was clicked, so I will switch on e.Tool.Key. That also removes the reliance on the sender cast. In the loop that checks rows up to the active row, the comparison with activeRow sits inside the block that sets the cell and updates the row. The loop therefore breaks only when the active row itself was processed there. If that row is skipped, for instance because it is filtered out, the loop runs past it and checks rows below. I will move the break check outside that block so it always fires on reaching activeRow.

The range selection tests r1.Index <= r.Index <= r2.Index. When r1 comes after r2 the range is empty and nothing is selected. I will normalise the range with Math.Min and Math.Max rather than swapping r1 and r2, because their original roles may matter elsewhere in the method. Finally, ofmBrachReplace is shown modally and never disposed, so I will dispose it once ShowDialog returns. Tests should cover a reversed range, an active row that is filtered out, and a context-menu tool click.